Opening this global editor on a bare event list with no layer behind it crashes when the edit is finalized, because there is no commander to clear. Finishing the edit should work quietly in that case, the same way as it does when a layer exists.

FinalizeEdit writes the events back, repaints the draw editor when there is an EditorSession.Host, sets m_finalized, and then calls m_actionRedShape.Commander.Clear() without any check. When the editor works on a plain event list rather than a layer, no commander is probably ever attached to m_actionRedShape. So Commander is null and the Clear call throws. I want to guard that call with a null check. m_finalized still has to be set before it, so the Finalized callback keeps its protection against closing the form twice.

I am not creating a dummy commander for the bare-list case, because that adds state nobody uses. A null check next to the existing Host check keeps the pattern this method already follows. I will also update the summary comment to cover the no-layer case. Other files probably have to change so a bare list can be passed in at all. A test should finalize an edit on an event list with no layer and confirm that nothing throws and m_finalized ends up true.